The Alpaca data service picks its venue identifiers for crypto versus stock by borrowing constants from the broker adapter class. The data side should use the shared trading-venue identifiers, so that the data service no longer depends on the broker adapter just to name a venue.

Two places in AlpacaDataService choose a venue string from configuration.UseCrypto. The first is the credential profile id used when building the download identity. The second is the DataVenueId property. Both read AlpacaBrokerAdapter.ConstVenueId for crypto and AlpacaBrokerAdapter.StockVenueId for equities. That ties the data service to the broker adapter's constants. ConstVenueId is also an unclear name for a crypto venue. I want both to read TradingVenueIds.AlpacaCrypto and TradingVenueIds.Alpaca instead, keeping the same crypto/equity branching.

I could introduce a local helper, but the venue ids belong with the other shared identifiers, not with one adapter. The risk is that the string values differ from the adapter's. If they do, the download identity changes, and archives recorded under the old id would no longer match. I still need to confirm the values are identical. Any other users of the adapter constants probably also need a look.

A test should assert that crypto and equity configurations yield the TradingVenueIds values for DataVenueId and the credential profile id.